The duplicate-removal helpers for contact definitions use Hungarian-style prefixed names such as v_item, v_list and v_new_list. The names say nothing about what each value is for. This makes the in-place removal loops harder to follow than they need to be, and it clashes with the naming used elsewhere in the contacts code that is being tidied at the same time. I want the parameters and locals renamed so they describe their role, with behaviour left exactly as it is: same ordering, same equality rules, same first-occurrence-wins outcome. The public method's signature should not change for callers beyond its parameter name.

Right now ProcessAllDefinitions takes a VCardContent called v_item. It hands Tel, Email and Adr, each only when non-null, to one of three private normalizers. Each normalizer returns early when its list has fewer than two entries. Otherwise it walks the list by index and keeps a second list, v_new_list, holding the entries seen so far. An entry is removed in place with RemoveAt(i--) when an earlier kept entry matches it. Phones match through ContactsService.NumberStringsAreEqual, emails through a case-insensitive ordinal string comparison, and addresses through IsAdrEqual. So the first occurrence wins and the caller's list is changed directly.

The trouble is only in the names. "v_item" is the contact in one method and a single definition in the others. "v_list" and "v_new_list" do not tell a reader which list is being changed and which is just a record of what was kept. I'll rename the contact parameter to contact, the incoming list to definitions, the kept-so-far list to kept, and the loop variable to definition. The same pass on the merge code renames l_all_vcards, dict_rmv and v_n_key to contacts, survivors and nameKey, so both files end up with one vocabulary.

I could go further while I'm here. The three normalizers are almost identical and could become one generic method taking an equality delegate. A HashSet with a custom comparer could also replace the quadratic Find. But number equality through NumberStringsAreEqual probably has no hash that fits it, and IsAdrEqual may be just as loose. A hashed approach could quietly change which entries count as repeats. I'm keeping this strictly a rename, so it can be reviewed as having no change in behaviour.

The comments need editing too, because one of them names v_list ("removed from v_list in place") and would become wrong after the rename. The existing note about the decrement revisiting the shifted index stays as it is, since the logic it explains does not change. Renaming a parameter in C# can break callers that use named arguments. ProcessAllDefinitions is public, so I should search for any call written with v_item: and fix it. The private methods are only called from inside this class. Lambdas now capture definition instead of v_item. That is the same capture of a per-iteration local, so nothing changes.

The edge cases carry over unchanged. Null lists are still skipped by ProcessAllDefinitions. Lists of zero or one entry return at once. Several repeats in a row are still handled, because i is decremented in each RemoveAt call. Entries whose phone numbers or addresses are themselves null are compared exactly as before, whatever the comparison helpers do with them.

A test should show that behaviour holds across the rename. Take a contact with phones that NumberStringsAreEqual treats as equal, emails that differ only in case, and two equal addresses. After ProcessAllDefinitions, each list should keep only its first occurrences, in the original relative order, and be the same list instance. A contact with null Tel, Email and Adr should pass through without an exception. Two or more consecutive repeats at the end of a list should all be removed.